Dialog handlers report outcomes through a RecResults enum full of overlapping names (Denied and Denyed, Undefined, Read and NoAction, Inserted, DataChanged, OK and Ok). Callers cannot tell which value a given handler returns, so checks break quietly. The recurrence dialog handler should report outcomes with the same small, shared set of names as the other handlers.

The recurrence handler returns Denied in three places: when the voucher demo limit is reached, when the user lacks rights (after CMessageBox.NoRights), and when the modal dialog ends with DialogResult.Abort. It starts InvokeDialogPrivate at Undefined and switches to Inserted on OK, after copying back Id and AvatarId. Other handlers say the same things with different names, such as Denyed, DataChanged, Ok or Save. Any caller that moves between handlers has to know each one's dialect, and that is the real problem.

I am moving every handler onto one vocabulary, so I map by meaning, not by spelling. Denied becomes NoRights, which is what the Collector handler uses for both a failed rights check and Abort. Undefined becomes Initial, the untouched starting value used elsewhere. Inserted becomes Success, the same as every other OK path. Keeping Inserted as a separate "created" value would bring back the split I am removing. A modeless show, or a Cancel, still returns the starting value. Callers that compare against Inserted or Denied probably still need a look and an update. A test should check three cases: OK gives Success and copies back Id, Abort gives NoRights, and Cancel gives Initial.